Several tabs of the renamer misbehave quietly. When the Folderer can't create its destination, it reports that the destination is ignored but then still uses it. When the Unpacker's 7za returns a non-zero exit code, or cannot be started at all, the archive is not counted as failed, and a start failure is swallowed without a message. The replacer changes matching text anywhere in a file's full path, including parent folder names. Folder names built from file names can lose extension text from the middle of a name. Failures should be reported and counted, and names should change only where intended.

In the destination check, when Destination is non-empty and could not be set up, the code prints "Destination get ignored!" but leaves Destination as it was. The existing comment even says the value is kept despite the message. Later steps probably still build paths from it and point at a place that does not exist. Clearing Destination to an empty string right after the message makes the files go where they would go with no destination, which is what the message promises. A test should give a destination below an existing file so it can't be created. It should then expect the message, an empty FailedItems list, and the file placed under the work directory's own folder.

In the Unpacker, exit code 0 counts as success and any other code is only logged. The surrounding catch is empty, so a missing 7za disappears without a word. I want both cases added to FailedItems. The catch should take a SystemException, print "ERROR: Can't start 7za" with the archive name and the exception message, and add the entry. Process.Start raises a Win32Exception, which is a SystemException, so that type covers a missing executable. I also close the process after WaitForExit, because its handle is otherwise left open. PerformStep stays after the try, so the progress bar still advances for failures. A test can run the Unpacker on a broken .7z file to get a non-zero exit. It can then point PATH at the test directory, which holds no 7za, so 7za can't start. Both runs should yield exactly one failed item, and the second should produce the start error text.

The replacer builds newFile with fi.FullName.Replace(fileName, fileNew). Replace hits every occurrence, so a parent folder whose name contains the file name gets rewritten too. That can move the file into a folder that doesn't exist. The file name is always the tail of FullName, so I take FullName minus fileName's length as the prefix and append fileNew. That changes only the last segment, and the rename logic stays the same.

The per-file folder name has the same kind of problem. fileName.Replace(fi.Extension, "") removes every occurrence of the extension text, so a name like "a.txt.bak.txt" or "my.txt notes.txt" loses more than its suffix. Extension is always the end of the name, so cutting Extension.Length characters off the end gives the right stem. The existing guard for an empty extension stays.

One more empty catch in the search-argument folder branch hides failures of Directory.CreateDirectory. I log the directory path and the exception message there. I keep the existing control flow, including the break after the catch, so I am only adding a report. That branch was silent before, and the path it would have used probably needs a look if creation fails.